The crew test class has no real tests for jobs 10 to 12: staff, missions and achievements, and the NPC's time-limited quest. All it holds is a scratch method. It runs only when an environment variable is set, reads commands from a file under /tmp and writes its output back there. Nothing checks the outcome, so these flows can break without any failing test. I want ordinary tests that always run and assert on what the player sees and on what the server stores. They should cover hiring, putting staff on duty, combining staff, claiming sub, main and achievement rewards, and the NPC quest that arrives an hour later.

Today `CrewTests` holds a single `Scratch` fact. It returns at once unless `CREW_SCRATCH` is "1". Otherwise it opens the main scene through `Harness.InMain()` and runs lines from /tmp/crew/cmds.txt. It understands small directives: patching the server user, moving the clock, injecting a button into a component, and dumping keys. It filters the log and writes it to /tmp/crew/out.txt. That was a way to explore the game, not a test. In a normal run it asserts nothing and passes, and it depends on files outside the repository.

What these jobs need is a player whose server state is prepared before the client loads it. `Harness.InMain` only changes `tutorial_step` after the first login and then logs in again, so it gives no place to seed staff or coin. It also does not move the clock. I'll write a local `Returning(user, laterSeconds)` helper. It creates a guest with `Harness.NewGuest` under a fresh prefs file. Then, under `GameServer.Store.Lock`, it sets the tutorial to `End`, merges the given JSON into the server user and adds `laterSeconds` to `ClockOffset`. Finally it logs in again through the landing scene and closes the news with `NewsPage.ClosePage`. Keeping this helper in this file lets each test state exactly what the server holds. `StaffIds` reads the staff instance array so assertions stay short.

The staff test seeds 6000 coin, one staff on duty-capable slot 1, two D staff of type 3 and one of type 4. It waits for the wandering visitor, opens `RandomStaff`, and hires it. It then expects five staff, puts the hired one on duty, and expects "2/2" and the hired id in `staff_active_arr[1]`. For combining, it selects two items and checks that "2/3" is shown and `buttonCombine` is not interactable. It then selects the third and confirms both popups. It expects "Mia" as the result and that ids 7001 to 7003 are gone, leaving three staff. For coin I only assert it dropped by at least 4900, since other income can arrive while waiting.

The mission test opens the main mission and steps through `StoryPage` up to five times, because I can't be sure how many story steps precede it. It checks the flour and the other sub-mission progress and that the claim button stays hidden while one is unfinished. Then it skips, claims both subs and the main reward. It pins coin +300, `real_coin` 19, cloth 101 unlocked, and mission 1 removed from `main_mission_arr`. After that it claims an achievement ("Place 10 decorations") for +500 coin.

The NPC test logs in 3600 seconds later. It waits, expects an `NPCMissionUnit`, opens it, and checks the Egg 6/8 requirement and quest status "start". After completing and claiming, it expects `real_coin` 29, quest id 902 in status "cd", and the mission page closed. Because this test shifts the shared clock, it saves `ClockOffset` and restores it in a `finally` block so later tests are not an hour ahead. The other two tests pass zero, so their offset is untouched.

Alongside, the harness is gaining a way to close login greetings, since the daily login calendar can now appear. The fortune and social tests are being adjusted to match. Here I close only the news explicitly. I'd probably want to confirm that no calendar stays open on a plain relogin in these tests.